The modificator generator's tests cover plain draws but nothing checks the assisted path. A player who keeps restarting the same race is supposed to get the assisted modificator rules, which should slip a bat in among the boosters, and on Hard difficulty no rule should apply at all. If either behaviour quietly breaks, nothing fails. I want a test that takes a real session from the Master scene through repeated loads of the same race and pins both outcomes, so this player-facing help stays as designed.

The existing tests build a stash and generator with the Generator helper over a stock of boosters and bats, then compare what Draw returns. None of them touch the assistance state, so they only ever see the unassisted sequence, such as four boosters in a row. The assisted rules depend on AssistanceManager deciding that help is required. That decision probably comes from counting scene loads through SceneLoadManager, so a unit-level draw cannot reach it. The test has to drive the engine instead: load Master, step a frame, then load KCR repeatedly with a step after each load.

I count four KCR loads, the first entry plus three restarts, to match the intended rule of three restarts. I also assert that assistance is off right after Master loads, so the test proves the restarts switch it on and it was not on from the start. To reach those scenes I temporarily replace EngineLoop.BuildSceneNames and restore it in a finally block so other tests keep their scene list. I force the rules' _isSimultaneousRuleUsed flag through the Set helper so the expected sequence is fixed. With three boosters and three bats that sequence should be booster, booster, bat.

For the Hard case I keep the same session and only change the active slot's difficulty through OptionsManager.Apply. That isolates difficulty as the one variable. I build a fresh generator, because the earlier one already has draws taken from it, and expect three boosters, the plain unassisted order.